The PlayFab data loader has misspelled and misleading local names. The token-draw gem price is held in `tolenDrawPriceGems` and passed to a PlayFabMaster setter that is itself spelled "Tolen". The claimed daily quests sit in `claimedDailyQuets`. The value read from the "RichHordeFound" key is called `richHordeKills`. The campaign-stars parser calls its array of star counts `quests`. These names make the code harder to search and easy to misread. The names should match the keys and setters they relate to, including the public setter's name. Behaviour must not change.

The loader reads title data and user data from PlayFab results. It parses each value with a default when the key is missing and hands each one to a PlayFabMaster setter. The parsing is fine; the trouble is the names. `tolenDrawPriceGems` sits right next to `tokenDrawPriceTickets`. It is passed to `_SetTolenDrawPriceGems`, while the property that setter writes is already spelled `TokenDrawPriceGems`. A search for "TokenDrawPriceGems" finds the key and the property but misses the local and the setter. `claimedDailyQuets` is a plain typo. The other two names are misleading rather than misspelled.

`richHordeKills` is parsed from "RichHordeFound" and fed to `_SetRichHordeFound`. The name suggests a kill count, but the key and setter both say "found". A reader could easily assume two different stats. In `ParseCampaignQuestsStar`, the array built from the semicolon-split tokens is called `quests`. It actually holds one star value per token for a single quest. The number of the quest is given separately as the first argument to `_SetCampaignStars`. Calling it `stars` matches what it holds.

Most of this is local renaming inside the loader's methods, so it cannot affect anything outside. The setter is the exception. `_SetTolenDrawPriceGems` is public on PlayFabMaster, so renaming it to `_SetTokenDrawPriceGems` has to happen in that class at the same time. Every caller must be updated with it, or the build breaks. This loader is the one caller I'm changing. I still need to search the project for any other use of the old name before I call it done.

I could leave the old setter name and add a new one beside it, or keep a forwarding alias. But the leading underscore suggests it is meant as an internal hook, not a public API. Keeping both spellings would preserve exactly the confusion I'm trying to remove. A clean rename is better.

Edge cases are about not changing meaning by accident. Several things must stay exactly as they are: the PlayFab key strings ("TokenDrawPriceGems", "ClaimedDailyQuests", "RichHordeFound", "CampaignStars_Quest1" and the rest), the default values (999999 for the price, `new int[0]` for the daily quests, 0 for the horde count), and the parse calls. Only identifiers may change. The campaign parser's behaviour also stays the same. An empty input still returns `new int[15]`. A stored string still yields one entry per non-empty token, so its length follows the data rather than being fixed at 15, as the existing comment notes. I also need to make sure none of the new local names clashes with an existing local in the same method. In particular, `tokens` is already a string in the user-data method and a string array in the parser, and I'm not touching either.

For verification, the main check is that the project compiles once the setter rename is applied everywhere. A test worth having would feed known title data and user data through the loader and check the PlayFabMaster properties. It should cover:
- `TokenDrawPriceGems` equals the parsed value, or 999999 when the key is absent.
- The RichHordeFound value arrives unchanged.
- Claimed daily quests are passed through as parsed.
- `ParseCampaignQuestsStar` returns one integer per token, and returns 15 zeros for empty input.

That pins down that the rename altered nothing observable.